When a scene's Icon is changed through a SetIconBasedScenePropertiesCommand, the string-length/pattern business rule checks the scene's current icon, not the icon being set. An over-long new icon (for example 51 characters against the scene's 50-character limit) therefore passes pre-validation. Validation should apply to the incoming value, as it already does for names carried by other commands.

In the command-level check, the SetIconBasedScenePropertiesCommand branch casts the target to Scene. It compares the command's PropertyName with nameof(domainObjectScene.Icon) using invariant culture, and then calls ValidateRuleInternal on domainObjectScene.Icon. That is the value already stored on the scene, so the check always looks at the old icon. A bad new icon goes through, and a scene whose stored icon is already invalid could wrongly block a valid replacement. The child-adding and shade-fixture paths already validate the name the command carries, so the icon path is the odd one out. The fix is to pass scenePropertiesCommand.PropertyValue to ValidateRuleInternal while keeping the PropertyName guard, so other property changes stay unchecked. The header comment and the inline comment also need updating so they stop describing the current-value behaviour.

A test should pin this down through CanExecute. It should force Scene's static constructor to run so the rule is registered, create a Scene through its non-public constructor, and build the command with nameof(Scene.Icon) and a 51-character string. CanExecute must return false. It is probably worth checking how ValidateRuleInternal handles a null PropertyValue.